When a relationship is rebuilt because its optional connection geometry points at a deprecated object, the rebuilt object still marks that attribute as present but with a null id. It should be marked absent instead, so that output and later checks treat it as unset rather than as a dangling reference.

In the respawn logic for IfcRelSpaceBoundary, a missing or deprecated RelatedBuildingElement removes the object and returns IfcId.Null. A deprecated ConnectionGeometry does not remove it. Instead it sets changed and replaces connectionGeometry_7 with an entry tagged DataEntry.Value that holds IfcId.Null. That is a contradictory state: anything that checks Data == DataEntry.Value will assume a real reference and then find a null id. The right way to express "optional attribute not set" is an entry tagged DataEntry.Null. So I keep the detection and the changed flag as they are, build the replacement with DataEntry.Null, and reword the comment to match.

The same Value-plus-null pattern appears for every optional reference cleared this way, including ParentBoundary, CorrespondingBoundary and others in other schema versions. All of them should switch together so behavior is consistent. A test should deprecate only the connection geometry and assert three things: the relationship survives, the rebuilt object's ConnectionGeometry.Data is DataEntry.Null, and an untouched relationship still returns null.